When a source ID is in neither an output's meta items nor its sensors, the column-index lookup still returns a plausible index: the meta-item count minus one, possibly shifted further for snapshot outputs. Values then land in the wrong column. Unmatched sources should instead be reported clearly as not found.

Today the lookup first searches for the ID among the meta items. If that gives -1, it adds `targOutput.MetaItemsToLog.Count()` to the `FindIndex` result over `SensorsToLog` sorted by `DisplayOrder`. When the sensor search also fails, `FindIndex` returns -1, and the sum becomes the meta count minus one. That is a valid-looking column, the last meta item, or -1 when there are no meta items. The snapshot adjustment then shifts it further. Callers have no way to tell a real miss from a hit, so data for an unrelated source overwrites a real column.

I keep the sensor search in its own variable and bail out early with `int.MinValue` when it is -1. I use a sentinel rather than -1 because the snapshot offset applied afterwards could turn -1 into a valid index. `int.MinValue` can't be confused with any real column, but callers' handling of negative results still needs a look to confirm they skip it. A test should check that an ID missing from both lists returns `int.MinValue`, for both snapshot and non-snapshot outputs, and that sensor indices still equal the meta count plus the sorted position.